The generated resource code for our Material styles gives visual states, and in one place visual state groups, their names by assigning the plain `Name` property. That bypasses the x:Name handling that the rest of the Uno markup pipeline relies on. As a result, states declared with x:Name in XAML may not be registered or resolved the way the framework expects. Every generated style should name its VisualState and VisualStateGroup objects through the framework's x:Name path, so that state lookup and transitions behave the same as for any other named XAML element.

Right now most VisualStates in these templates are built lazily. `SetVisualStateLazy` receives a callback, and its first statement assigns `__p1.Name = "Disabled"` (or "Focused", "Unfocused", "Pressed"), followed by the Setters. In one related file the VisualStateGroups "OrientationStates" and "IndicatorPlacementStates" get their name through an object initializer, and states such as "Horizontal", "Vertical" and "Above" get a direct `.Name =` assignment. In every case this is a plain property write. Nothing records that the value came from x:Name.

The problem is that x:Name on a visual state is not meant to be just a property value. The markup layer probably needs to know the name was declared as an x:Name so it can do whatever registration goes with that. Uno exposes `global::Uno.UI.Helpers.MarkupHelper.SetXName` for this, and the generated code already calls into `MarkupHelper` through `SetVisualStateLazy`. Routing the name through that helper keeps all x:Name semantics in one place in the framework, so this code does not have to copy them. I am not going to reason about the helper's internals beyond that. Whether it does more than set `Name` is worth a look, but the change should not depend on the answer.

I will make the swap consistently. Inside each lazy callback, `__p1.Name = ...` becomes `MarkupHelper.SetXName(__p1, ...)`, and I keep whatever string literal form each file already uses. For the groups, the object initializer cannot call a method. So I construct the group with a bare `new VisualStateGroup()` and call `SetXName` on the next line, before its `States` collection is filled. That keeps the order the same: the name is set before any state is added. FrameworkElements such as `ElevatedView` named "ElevatedRoot" and `Grid` named "GridRoot" keep `Name = (@"...")` in their initializers. Those names are not part of this problem, and I am not changing them.

While I am regenerating this file, I will also drop the explicit type arguments on the `..._XamlApply<T>(...)` calls. The type is already fixed by the first argument, `new ElevatedView()`, `new Grid()`, `new Border()` and so on, and by the typed lambda parameter. The compiler infers the same `T`, so this only removes noise and matches the related file, which already calls `XamlApply(horizontalState, horizontalHandler!)` without type arguments. One thing to confirm is that no call site has an argument type that differs from the intended `T`. That would make inference pick a different overload or fail. In the calls here the constructed type and the lambda parameter type match.

Edge cases: the name is still set inside the lazy callback, so a state that has not been materialized has no name yet. That timing does not change, and I will not try to fix it here. If anything looks states up by name before materialization, that needs a separate look. The other changed files use different formatting, such as `Setter{...}` with a `return;` statement, or `(__p1.Setters).Add`. I should change only the naming statement and leave the structure alone. Further style files are likely affected the same way, so I need to search for every remaining `.Name =` on a VisualState or VisualStateGroup in these resources.

A test should build a control from one of these styles, force its visual states to materialize, and assert two things. First, each state and group reports the expected name. Second, `VisualStateManager.GoToState` with "Disabled", "Focused" and "Unfocused" applies the expected Opacity setters. A second check should confirm that the group names "OrientationStates" and "IndicatorPlacementStates" resolve correctly.